The Veldania API service layer contains small readability problems. One lambda uses opaque names like it2 and it3. One method stores a value in a local variable only so it can return it on the next line. Tidy these up so the code reads clearly, with no change in behaviour.

In the fund-details path, the options from response.Plans.FirstOrDefault() get merged into resultPlan.InvestmentOptions. Any option whose Id is not already present is added. The filter names its parameters it2 and it3, nested inside the outer it from Let, which makes it hard to tell which list is which. I'm renaming them fetchedOption and cachedOption. The new names spell out that this deduplicates incoming options against the ones already held, and the Id comparison stays exactly as it is.

In the retirement-outlook calculation method, the result of RetirementOutlookCalculationModel.FromApiData goes into a local that is returned straight away, so I'm returning the call directly. The same cleanup is happening across the GraphQL request methods, the auth deserializer and the biometrics state check, so this keeps the style consistent. Both edits are purely cosmetic. Existing tests should pass unchanged.